The workflow condition classes still use the old names for the shared workflow enums. Examples are the `Dropdown` and `String` display types, the `IsEqual`, `IsNotEqual`, `IsEntered` and `IsMissing` operators, and `LoanClassType.NotApplicable`. Those enums are moving to a new vocabulary: `DropDownList`/`TextBox`, `Equals`/`NotEquals`/`Entered`/`NotEntered`, and `LoanClassType.Any` for the wildcard loan class. Every condition, including the system loan class type condition, needs to use the new names. The designer metadata and the evaluation results must stay exactly as they are today.

`SysLoanClassTypeCondition` marks `ExpectedSysLocalClassType` as a `Dropdown` configurable property and defaults it to `LoanClassType.NotApplicable`. Its operator is limited to `IsEqual | IsNotEqual`. In evaluation, the wildcard value forces `isTypeEqual` to true. Any operator other than `IsEqual` then inverts the match. The same pattern appears in the rescore, step status, treatment code and step property conditions. All of them reference enum members that are being renamed, so each one has to follow along.

This is a rename, not a change in behaviour. I map each old member one-for-one onto its new name: `Dropdown` becomes `DropDownList`, `String` becomes `TextBox`, `IsEqual` becomes `Equals`, `IsNotEqual` becomes `NotEquals`, `IsEntered` becomes `Entered`, `IsMissing` becomes `NotEntered`, and `NotApplicable` becomes `Any`. I keep every comparison and the "anything but equal inverts" rule exactly as they are. I leave the nearby comments alone, so some will still mention the old names.

Several things still need a look. Saved workflow definitions may store operators or loan class types by name rather than by number. If so, existing configurations need a mapping or migration. A member called `Equals` sits beside the inherited `object.Equals`, so I should check the compiler accepts it cleanly and the `OperatorFor` flags still combine as intended. Other references to these enums elsewhere in the project probably need the same treatment.

Tests should pin down the following for the loan class condition. `Any` with `Equals` matches every known loan type, and `Any` with `NotEquals` yields false. A specific type matches or inverts correctly. An unset operator still behaves as not-equal.